The audio manager's playback helpers name their local clip variable "aduioC", a misspelling of "audioC". It shows up in the BGM, SFX and UI SFX play methods and in the method that spawns the 金池长老 entrance voice. The typo makes the code harder to read and harder to search, and it sits beside correctly spelled names like _Dict_Name_AudioC and _AudioS_SFX. The spelling should be corrected everywhere it appears. Playback behaviour, logging and return values must stay exactly as they are.

Each playback method looks a clip name up in _Dict_Name_AudioC with TryGetValue, which puts the clip into an out variable named aduioC. F_PlayBGM assigns the clip to _AudioS_BGM and calls Play. F_PlaySFX and F_PlayUISFX call PlayOneShot on their own sources. F_GO_Play_SFX_金池长老入场 instantiates a copy of _AudioS_SFX under this transform, assigns the clip, plays it and returns the new source. Nothing is wrong in how any of this works. The only problem is the transposed letters in the local name, which clash with the correctly spelled AudioC in the dictionary field.

The fix is to rename aduioC to audioC in each of the four methods. I am renaming rather than restructuring, for example by pulling the lookup into a shared helper. The methods differ in which source they use and in Play versus PlayOneShot, and a rename keeps the change purely cosmetic with no risk to behaviour. The variable is local to each method, declared by the out pattern in the if condition and used only inside that branch. That means nothing outside these methods depends on the name. I still need to search the rest of the file, and probably the project, for any other "aduio" spellings so the fix is complete. The Chinese error strings, such as "没有音效>>", stay untouched.

There are no real edge cases, because scoping is per method and no new name collides with an existing one. The check that matters is that the project compiles, with no leftover use of the old name inside a branch. A quick play-mode check should confirm that BGM, SFX, UI SFX and the entrance voice still play. An unknown name should still only log an error, and for BGM the current track should keep playing.